The hearing aids UI code does not compile. Some of its files import namespaces that do not exist: InternalFramework.Configuration, UI.VisualLayer.Template and HearingAids.UI.ColorMapping. The project needs to build so the module can be composed and tested alongside the other modules.

This file opens with using directives for Syrora.OneApp.Lib.InternalFramework.Configuration, Syrora.OneApp.Lib.UI.VisualLayer.Template and Syrora.OneApp.Module.HearingAids.UI.ColorMapping. None of these namespaces exists in the solution, so the compiler rejects the file. Nothing in the file uses a type from them. The remaining usings cover the converters, diagnostics, the remote control UI configuration, the hearing aids core and ReactiveUI. Those stay as they are. At least one other file in the module has the same problem, with namespaces like InternalFramework.Models, VisualLayer.Templates and HearingAids.UI.Resources, so I apply the same treatment there.

I could create empty placeholder namespaces to satisfy the imports. That would invent structure the project doesn't have. I could also delete the lines outright. Instead I comment each one out and note why, so a reader can see the import was intentional and find it again if the namespace appears later. I should confirm nothing actually resolves through these imports. The check is that the module builds and that the new composition and hearing aids overview tests can resolve the view models.